The serializer format flags carry names like IxtaTix, Binary, Device, DeviceCSharp, Default and AllDevices. These say little about which consumer a property is written for, and some of them overlap. Property declarations across the object model, such as the activity transition's destination, control points and anchors, should state their target plainly: the configuration tool, the large device, or the small device. Whoever reads or changes a property should be able to tell where it ends up without tracing through each alias.

ActivityTransitionBase declares DestinationProperty, the four ControlPoint properties, OriginAnchorProperty and DestinationAnchorProperty, all tagged SerializerFormats.IxtaTix. In practice that means they travel only in the configuration tool's own format. The destination, the control-point geometry and the anchor positions are editor data for the diagram, so limiting them to the tool format is correct. The problem is that the name says nothing about who reads it.

The enum is being recast around three audiences: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Combinations are written with a bitwise OR instead of named aggregates like AllDevices. I map every IxtaTix use to ConfigToolFormat one for one, and that includes the equality checks in SerializationStarted and SerializationCompleted elsewhere. Nothing in this file changes behaviour.

The other call sites are less mechanical. Binary, Device, DeviceCSharp and Default each need a decision about which new flags they stand for. The gauge code and the event-actions packing show this most clearly: a packed property that used to be Binary becomes ConfigToolFormat | LargeDeviceFormat. Each of these mappings needs a careful look so that no property silently stops being written for a device, or starts being written for one.

A test should round-trip an activity transition through the tool format and confirm that the destination, control points and anchors survive. It should also check that a device export still leaves them out. Comparing device exports taken before and after the rename would catch any mistaken mapping.